The installer leaks GDI objects. Every Paint handler creates fonts, brushes and pens and never releases them, and the pages it opens modally are never released either. Since Paint runs repeatedly, handles pile up while the setup is open. Graphics objects and finished pages should be released once they are no longer used.

In this start form's Paint handler, several fonts and a brush `b` are created on every repaint and then dropped. The visible ones are `font2`, `font3` and `font4`. Paint fires often, so this leaks GDI handles until the finalizer happens to run. In `LB_InstallFinish_MouseDown` the form hides itself and shows a `ReadyInstallForm` with `ShowDialog`. A form shown that way is only hidden when it closes, not disposed, so it is never released. I'll dispose each font and the brush at the end of Paint, after the last `DrawString`. I'll also dispose `readyInstallForm` once `ShowDialog` returns, and note in the summary comment that the next page is disposed.

I could wrap each object in a `using` block. That would mean restructuring every handler, though, so explicit `Dispose` calls at the end keep things minimal and consistent with the other forms, which need the same treatment. Resource images matter too: each access to a `Properties.Resources` image probably returns a new `Image`, so disposing it after drawing is fine. A process started and waited on should also be disposed. A test should check that the ready page ends up disposed after its dialog closes, including the Cancel path.